The aiming raycast in RayCast_Pointer uses local variables named num, num2 and num3. These names say nothing about what the values mean: the distance from the pointer to the section point, how far forward the ray starts, and the hit's horizontal distance from the section point. That makes the cull-sphere aiming logic hard to read and easy to break when someone changes it. The request is for descriptive local names, with behaviour left exactly as it is.

The method measures how far the pointer's transform is from CustomShaders.sectionPoint. It subtracts CustomShaders.cullingOffset from that distance, adds rayExtraOffset, and starts the ray that far along the pointer's forward direction, so geometry hidden inside the clipping sphere does not block the aim. If Physics.Raycast hits, it measures the hit's distance from the section point in the XZ plane. When that distance is greater than cullingOffset plus rayIgnoreDistance, it casts again from the hand using aimLayerMaskNoGameObjects. The comments already explain this, but the variables num, num2 and num3 don't, so anyone reading the code has to work back through the arithmetic to follow it.

I'm going to rename them distanceToSection, rayStartOffset and horizontalDistance. I'm keeping this to a rename and not reorganising the method or pulling helpers out of it. The paused-menu branch and the re-cast that follows it stay exactly as they are, and every expression, comparison and operand order stays the same, so the results cannot change. All three are method locals, so nothing outside this method depends on their names. I'll check that none of the new names clashes with a field or another local in the same scope. No new test is needed beyond confirming that the project compiles and that aiming near and past the section sphere, and while paused, behaves as it did before.